Every test class that drives the game through the Host keeps its own private helper for running a list of console commands in order, such as "tap Play", "wait 2" or "drag Ball 0 300 0.25". One class takes the host as an argument, and the others close over a field. The duplication is noisy, and every new test file has to add the helper again. Running a sequence of commands should be something the Host itself offers, so every test can just hand it several commands and get them executed one after another, in the same way as before.

Today ClassicAndUnlockTests, LevelTests and InLevelTests each define a private `Run(params string[] commands)` that loops over its arguments and calls `host.Command(c)` for each. ServicesTests has a static variant, `Run(Host host, params string[] commands)`, that does the same loop against a passed-in host. The four helpers behave the same, and they exist only because Host exposes a single-command entry point. The test bodies are full of calls like `Run("tap World1", "wait 2", "tap Level1", "wait 4")`, and they also pass whole arrays built elsewhere, such as `TestData.ToLevel(level)` or the `levels` and `cloudOn` sequences in ServicesTests.

The root of the duplication is that batching commands is a property of the host, not of any one test class. So I want to give Host its own `Run(params string[] commands)` that does the foreach over `Command`. Then every test says `host.Run(...)`. Because the parameter is `params string[]`, both styles of call keep working unchanged: a single string, several literal strings, and an existing array like `TestData.ToLevel(1)` or `commands` passed straight through.

I could put a shared static helper in a test utility class, perhaps next to TestData, but it would still need the host passed in. The ServicesTests form shows how clumsy `Run(host, ...)` reads compared with a method on the object. An extension method on Host inside the test project would also work, but Host already owns `Command`, `Throw`, `Stop` and the static `Show`, so a sequence runner fits naturally beside them. Putting it on Host keeps the semantics obviously identical to `Command` applied in order.

The edge cases are mostly about the field-closing helpers. In ClassicAndUnlockTests and LevelTests the host field is reassigned mid-test (`host.Stop(); host = new Host(data);`), and the old helper read the field each time. `host.Run` also reads the field at the call site, so the calls after a restart still reach the new host. In StartClassic and StartLevel the host is assigned right before the first `host.Run`, so ordering stays the same. Inside loops like the three drags of the ball, each iteration still runs "drag" then "wait 2" in sequence. An empty array should simply do nothing, which a plain foreach gives. The new method should not swallow or reorder anything `Command` does, and it should not add output of its own, since tests assert on captured output text such as the billing failure line.

Beyond adding the method to Host, I need to delete the private helpers from all four classes shown and rewrite their call sites. Other test files that change too probably carry the same helper and need the same treatment. I'll search for `host.Command(c)` loops to find them. Leaving a same-named private `Run` in any class would still compile, but it would keep the duplication I'm removing.

For tests, the existing suites already pin the behaviour down well. Any change in ordering or in how many commands run would break assertions like "menu: ClassicMenu", "ClassicScore: 3", the unlocked-world screens, or the single billing failure match. So I don't think a new dedicated test is needed beyond these passing as before. If I add one, it should check that `Run` with several commands has the same effect as calling `Command` for each of them in order, including when it is given an array built elsewhere.